When a packet arrives while the previous message is still marked valid, it is dropped and only the overrun flag is set. However, the message address and command are still overwritten by the dropped packet. They should keep describing the retained message, so they match GetLastMessage.

Today the receiver state machine sets message_adr in state 1 and message_cmd in state 2, as soon as those bytes arrive. That happens before it is known whether the packet will be kept. If messagevalid is still true at the end byte, the packet is discarded and messageoverrun is set, but GetMessageAdr and GetMessageCmd already report the new packet's values. The command string already accumulates those two bytes, so I take them from command[1] and command[2] only in the branch that decodes the message. This is simpler than a second pair of pending fields.

In the overrun test, I assert that address and command are still 'c' next to the kept "HELLO" payload. I also make the dropped-long-packet test more realistic. Its comment says the drop discards what is buffered, so each retry now sends the dropped packet's tail with its '\r' end byte ahead of the good packet. The good packet must still decode after that.